The purchase basket form (Existencias > Gestión de Almacén > Cesta de Compra) has no test. Nothing checks that a user opening it sees only their own basket lines, or that each line carries the product's name and its supplier. If someone broke the filter on the current user, or the view that joins products and suppliers, basket orders could be built from another user's requests or show the wrong supplier, and nobody would notice. I want a test that opens the form as it is used and checks what it lists.

The form FrmCestaCompra loads its grid into a private collection field, erpVistaCestaCompraGestionCollection1, of view rows (ErpVistaCestaCompraGestion). Those rows probably come from a view joining the basket table with products and suppliers, filtered by the current assistant, mainSGI.DependActual. The test has to drive the form the way the application does. I set DependActual to 1, as the login would for the seeded user, then Show the form so its load code runs. I read the private field by reflection, because the form exposes nothing public for its data.

To test the filter, I save two basket lines for the same product "0001" in warehouse "01", one for user 1 with quantity 4 and one for user 2 with quantity 8. I use the ErpCestaCompra business object with AddNew and Save, not raw SQL, so the rows go in through the same layer the app uses. I assert there is exactly one row. It must have quantity 4, which rules out the other user's line. ProductoDescripcion must be "Producto de ejemplo" and ProveedorCodigo must be "1", which checks the joins. Those expected values assume the seed data gives product 0001 that name and supplier 1; that still needs a check against the fixture.

DependActual is global state, so I save it first and restore it in a finally block, along with disposing the form, so later tests are not affected. The class uses the Ventas fixture like its neighbours, probably for a seeded database.